On the island test scene, pressing Edit does nothing useful: there is no build menu, no way to pick a piece, nothing that previews or places it, and the construct database starts empty, so no piece counts as unlocked. We want edit mode on the island to behave as in the game. It should list the foundation and fence, the farm and the crate. A chosen piece should follow the pointer over the ground and be placed when the player confirms. The radial edit and paint menus should work too. Without this, no end-to-end test can cover building.

The island scene I assemble in code already has the map, the hotbar, the inventory and the databases. Nothing in it handles building, though. There is no Player_BuildingController, no Building_UI, no BuildingEdit and no ConstructionPreviewer. The ConstructDatabase is created bare, so even a working menu would show every piece as locked. A test that presses Edit and expects pieces to choose from has nothing to find.

I want one list of what the menu offers, used in two places. One is the controller's three item lists. The other is seeding the construct database. I take the pieces from BuildingManager.constructLibrary ("Foundation", "Fence", "Farm") and decorationLibrary ("Crate"), so they come from the game's own library rather than being hand-made. For seeding, I set both constructs and defaultConstructs to true for each piece's styleLibrary, as a new game would. I only do this where the key is missing, so an existing entry is never overwritten. This has to run where the databases are created, right after constructDB is made.

For the controls themselves, I put everything on one root: the controller, a Canvas, an AudioSource, and the BuildingEdit with its edit and build UI groups. The controller and BuildingEdit probably both keep their object across scene loads, so splitting them onto separate objects would probably make one of them carry the other's object along. The Building_UI gets wired like the other UI pieces. Its cost group needs care. The controller skips the first child as a title, so I add a plain "Title" child first. Then come two slots, each laid out as Back, Icon and Amount. The style dropdown gets "Wood" and "Stone", and changing it refreshes the build list. A StateBasedUIManager shows the menu only in the Edit and Building states. The button prefab sits under an inactive "Prefabs" holder so it never shows itself, with white and gray set for unlocked and locked. BuildingEdit raycasts on the "Construct" layer.

The previewer gets two ghosts. The standard ghost carries a MeshFilter and MeshRenderer for the piece's meshes. The fence ghost holds its own instance of the fence's first style and skin prefab. It uses that prefab's FencePositioner and renderers, and it starts inactive. The previewer builds on "Terrain" and "Construct". I am not building the radial Edit and Paint menus here. They come from the RadialMenuHolder under Resources, which the interaction manager loads. Tests need that holder recreated when an earlier test's reset has destroyed it, and I deal with that in the island test base.

Radial menus register under their menuType when they wake, and that field is not public. I set it through reflection. The alternative is to leave the item popup unregistered. The hotbar needs the same fix: its popup must wake and register as ItemPopup before the hotbar's Awake hides it. So I create the popup on its own first, set its type, and only then parent it under the hotbar.

One edge case is that the building library keeps the assets of whichever test loaded it first. So the test should point the pouch's wood at the library's wood rather than assume the two match. The test should pin down several things in order. Pressing Edit enters the Edit state with the menu active. The lists show Foundation and Fence, then Farm, then Crate. Clicking the foundation button switches to Building. Pointing at the ground a few units from the player makes the previewer report canBuild. Pressing Place then places the piece, and no exceptions are logged along the way.